In the mark records class, the query that returns every mark entry of a main category (kind equal to the category, subkind 0, ordered by date) is named `Save(int)`. The name says the method writes data, but it only reads. It also reads like an overload of the real persistence methods. Callers and reviewers get misled. The method should carry a name that says what it returns, and its behaviour should stay exactly as it is.

Right now `Save(int categoryId)` returns `FindAll(m => m.kind == categoryId && m.subkind == 0).OrderBy(m => m.Date)`. It is a pure lookup, and `GetMarksByCategory(int)` forwards to it as an alias. The same pattern appears across the records layer: pupils by class, classes by pupil, attachments by class, checklist pupils by checklist, and available grades by schema all sit under `Save(int)`. Next to the entity-taking `Save` methods, a reader can't tell a query from a write, and a call such as `PupilController.Save(aa.Id)` looks like it persists something. I'm renaming this one to `GetByMainCategory`. That matches its neighbours `GetByPupilSubjectMainCategory` and `GetByPupilSubjectCategory`, and those other `Save(int)` queries are getting descriptive names of their own.

I'm renaming rather than adding a new method and leaving `Save(int)` as a shim, because the ambiguous overload is the problem itself. `GetMarksByCategory(int)` is the alias callers use, so I retarget it to the new name, and external code keeps working through it. Before removing `Save(int)`, I still need to search for any direct callers of it on this class. An int argument could silently bind to some other `Save` overload, or fail to compile. The filter and the ordering must not change. A test should check that `GetMarksByCategory(categoryId)` returns only entries with the matching kind and subkind 0, sorted by date.